The start script that plays the engine's part is wordier than it needs to be. Its header comment is clumsy, and it spells out the same two-line loop twice to broadcast Start and then Update to every object in GameObject.all. I want the harness shorter and easier to read, with each broadcast on a single line and exactly the same behaviour and output.

Right now the script builds the scene and broadcasts Start with a foreach over GameObject.all. It then sets Time.deltaTime to 0.1 and, for each input line, applies the command, broadcasts Update the same way, and prints the time, skybox material name and cover alpha. The two foreach blocks are the only verbose parts. I'll replace each with a one-line ForEach call on GameObject.all that takes a lambda calling SendMessage. That relies on GameObject.all being a List or some type with a ForEach method. Other files are changing too, so I still need to check how all is declared. I'll also tighten the header comment. I'm not adding a helper for the broadcast, because two one-liners don't justify one.

The main edge case is an object being added to GameObject.all while Start or Update runs. Both foreach and List.ForEach probably throw if the list changes during iteration, so this rewrite should neither fix nor add such a failure. I'll check whether any Start or Update in the project instantiates objects. A test should feed press, release and texture commands and confirm the printed time, material and alpha lines are identical to the current output, in the same order.